The second game test suite no longer matches how the game behaves, and in places it checks too little. The minimap should not show an enemy marker on the player's own rank spot, but the test still expects every marker to show. The NPC walk test should confirm that the player actually arrives at the NPC, which matters once NPCs stand farther apart. The night test relies on a long, fragile skip. The expected values for the info packet are also out of date. The suite should describe the current behaviour exactly and fail for real regressions.

The other changes set the expectations I now need to encode. NPC slots in the test scene will be 6 units apart, from -36, instead of 4 apart from -20. So the walk to NpcPos#6 is longer, and asserting only that NPC6 and the quest button are shown no longer proves the player got there. I want to check that Me ends within 1 unit of NpcPos#6 after MoveEnd and the 4-second skip. That pins down the arrival, not just the UI.

The rank handler in CMainTitle will call mapPrinter.current.MySpot(rank - 1) when a map exists. With Alice at rank 1, marker #0 is her own spot, so the assertion should become: EnemyMark#0 hidden, EnemyMark#1 shown. The local positions of both markers stay as asserted, because hiding a marker does not move it. For the info packet, the test reads past the leading fields and two floats. It should now expect two int32 values of 240 where it read one 250. I should double-check the order against the sender so the test is not passing by coincidence.

The night test starts the clock at 179, skips 29 seconds, checks it is still day, skips 1.5 more, and then waits up to 5 more seconds. That is slow and depends on where the switch lands inside the skip. Starting the server clock at 200 and requiring night within 0.5 seconds of entering the game is tighter. It probably means night now begins by 200, so I need to confirm the server threshold before relying on it. The message text and the SunLight colour checks stay as they are. The HP changes in CMainTitle belong to other tests, and nothing here needs to follow them.